Menu.NoErrors only sees engine exceptions when the test opened the menu through Menu.Open. Tests that boot or restart the game any other way, such as stage tests or tests that restart over a save folder, get no captured log. Exception checking should work the same whichever way a test starts the game.

Today Menu.Open redirects Console output into a private StringWriter, `log`, before calling TestGame.Boot. NoErrors then searches that writer for "Exception in ". The capture is tied to the menu path. If a test reaches the game through StageFixture.Start or TestGame.Restart without going through Menu.Open, `log` is either null or left over from an earlier test. A restart inside a test also keeps appending to the old writer, so the text mixes runs.

I want the capture to belong to the place that resets process state, which is TestGame.Restart. Boot probably goes through it, but that still needs a look. Restart will call Console.SetOut with a fresh writer kept in a public TestGame.Log. Menu drops its own field, and NoErrors reads TestGame.Log. That way every boot or restart starts a clean log, with no per-fixture setup. A test that restarts mid-way only checks errors printed since that restart, and that scope is intended. A test should boot without Menu.Open, force an exception in an Update, and check that NoErrors fails.